In the banner cache-freshness check, the two trimmed last-update dates being compared are held in locals named str1 and str2. The names say nothing about which value is the cached copy and which came from the server, so the re-download decision is hard to read. Give them meaningful names. Behaviour, including log output, must stay exactly as it is.

BannerManager looks up each server banner in CasheManagerScript._cashedBannerInfoItems. If the banner is found, it trims both lastUpdateDate strings, compares them with exact, case-sensitive Equals, and sets isItemNeedToBeCashed when they differ. Either way it logs both values. One of the two locals is the cached value and the other the freshly fetched one, but the names str1 and str2 hide which is which. I'll rename them cachedDate and serverDate. This fits the same cleanup in CasheManager, where the itindex lambdas become banner and bannerController becomes bannerControllers.

This is naming only. Trim, Equals and the flag assignment stay as they are. I'm keeping the log message text ("str1.Equals(str2) == false Str1: …") unchanged on purpose, because someone may be grepping logs for it. Only the interpolated variables change, so the output is byte-for-byte the same. No test is needed beyond confirming it compiles. An existing check would be that differing dates still set isItemNeedToBeCashed and matching ones don't.